The encode monitor says it may exit while the job list still holds jobs that have just been entered with status 0 and not yet processed. Such new jobs should keep it waiting. Also, a status that matches no known progress state is labelled "New", which is misleading.

GetEncodeJobStatus goes through the job entries and returns false only when a parsed status, which is not ERROR, has a progress bit, after PROGRESS_MASK, that is in the uActive set. A job that has just been entered has status 0. Masking 0 still gives 0, so it never meets the active test, and the monitor reports that everything is finished while work is still queued. I add a check that treats a masked status equal to PROGRESS_NEW as unfinished, next to the existing active-bit test. Adding a new-job bit to uActive would not work, because AND with zero stays zero. ERROR still counts as finished, and the finalize bit is still masked off.

The fallback in the status-text lookup returns "New" for any value that no label matches. That now conflicts with the meaning of the new-job state, so I rename it "Entry". The test should show three things: ERROR together with status 1 lets the monitor end, a lone status 0 keeps it waiting, and finalize plus IN_PROGRESS still blocks.